Across the UI dialog code, including the chart fill dialog, many small factory methods build an object, put it in a throwaway local such as result1, and return it on the next line. These temporaries add noise and carry meaningless names. Such methods should return the built expression directly. The goal is cleaner, easier-to-read code with exactly the same behaviour: the same objects are built with the same arguments in the same order, and the same results are returned.

In ChartFillDialog, the method that builds the background button first creates a BackgroundEffectSetter and passes getBackgroundAction(backgroundEffectSetter) along with a new EmptyProc to cFactory.createButton. It stores the resulting CompHandle in result1 and returns it. The static builder further down constructs the dialog, calls dialog.createMainPanel(thicknessPanel, colorPanel, lineStylePanel), stores the Panel in result1 and returns that. Neither local is used for anything else, so each one is only a redundant step. The same pattern shows up in the background style dialog, the barcode dialog, the filter entity dialog and other places, and I am cleaning them up the same way.

The fix is to return the call expression itself. I am keeping the other locals, such as this_1, backgroundEffectSetter, bgdM and dialog. They either feed later arguments or make the construction order explicit, and the task covers only the return-temporaries. Inlining changes neither the evaluation order nor the static type returned. Each method's declared return type already matches what createButton and createMainPanel return, because the locals had those same types. There are no conditionals or null checks here that could be affected. No test should need to change. Existing dialog tests, if there are any, should still show that the background button opens the effect dialog and that the main panel is built from the three sub-panels. A build of the project is the main check.